When a new reimbursement is created from the edit tab, it takes the account number and bank from that tab but the date from the main tab's date picker. So the saved reimbursement can carry a date the user never picked on the tab they were working in. The edit tab's date should be used, the same way its account and bank already are. Separately, when the edit tab loads a bank's name, colors and logo, the data reader is not always released if something fails partway through. That reader should be released every time.

InsertNuevoReembolso calls contabilidad.sp_insert_reembolso with four parameters. Two of them already come from the edit tab, txtNumeroCuenta2.Text.Trim() and cmbBanco2.Value, and the third is the correlativo passed in. The fecha parameter is the odd one out. It reads cmbFecha.Value, and the summary comment says so outright, calling the method "the same procedure as above" but with the date still taken from cmbFecha. That mix of tabs is the bug. A user who edits the date on the second tab gets whatever value is sitting on the first tab. The fix is to bind fecha to cmbFecha2.Value and update the comment to match.

I considered one alternative: passing the date in as an argument, like pCorrelativo. I'm not doing that, because the method already reads the edit-tab controls directly, and adding a parameter would only make it less consistent. I should still look at the callers of InsertNuevoReembolso. If any of them relied on the cmbFecha date on purpose, I need to know before changing it.

In the bank-appearance block, the reader from pgSqlCmd_colorbanco.ExecuteReader() is closed only at the end of the happy path. If Read() finds no row, then GetString(0) throws. A bad logo path makes new Bitmap throw too. Either way control jumps to the catch (Exception) block and the reader stays open, which can leave the connection busy for the next command. Wrapping the reader in a using block releases it on every path. I'll leave the explicit Close inside, since it does no harm.

I'm keeping the first-row-only behavior and the existing catch as they are. I'm also not checking Read()'s return value here, because the current failure mode stays inside that catch. A test should fix the chosen date on cmbFecha2, set a different date on cmbFecha, and check that the inserted reimbursement stores the cmbFecha2 date. A second test should select a bank code that returns no row, then confirm that a later command on psConnection still runs.